The shared financial document entry form asks for the party as free text, so a receipt or payment never links to anyone in the persons list. The list view joins on the person's id, so it cannot show who the party is. Fund and harvest documents pick their member from a separate fund-members table, although a fund member is simply a person. The income and cost type picker shows bare ids and mixes both kinds. No bank can be recorded. The party and the bank should be chosen from their lists and saved so the list view and the edit form show them.

Today DocAddForm handles the party in two ways. Received and Pay documents get a txtParty text box whose text goes straight into ContName. Nothing fills CustID or StfID, so whatever FinancialListForm or the text message joins on stays empty. Fund and Harvest documents use ownerColumn "MemberID" with a combo filled from tblFundMembers. Income and Cost use "InCostID", filled by "SELECT InCostID, InCostID FROM tblCustIncomes", so the picker shows numbers and offers income types on a cost document and cost types on an income document. The form has no bank at all.

I am splitting the two meanings that ownerColumn mixes. A new personColumn holds "MemberID" for Fund/Harvest and "CustID" for Received/Pay. ownerColumn stays only for the Income/Cost type. Every non-creditor/debtor document gets a cmbPerson drawn from tblCusts ordered by StfName. I am not keeping tblFundMembers as a second source, because a member is a person and two lists would drift apart. The test seed drops its tblFundMembers insert for the same reason. The chosen person's name goes to ContName so existing readers keep working. Its id goes to StfID, which the text message joins on, and to personColumn. The type combo now reads InCostName and filters on InCostKind, 1 for income and 0 for cost. A cmbBank from Banks_Tbl goes on every document, creditor/debtor included, and is saved by name into BankAccNo. That column already holds text in the seeded data, so I keep it textual and don't add a new id column. I still need to confirm that tblCredsDebs really has BankAccNo. The repeated reader and selection loops become two small helpers, Fill and Select.

Parameter order is the trap. OleDb binds by position, not by name. The AddWithValue calls must follow the column string exactly: the base four, then BankAccNo, then DocType or the link/contact/user/StfID group, then the owner, then the person. I add the parameters in precisely that sequence.

Edge cases follow. For Received/Pay the person stays optional, so an empty choice writes an empty ContName and DBNull to StfID and CustID. For Fund/Harvest a member is required. Validation checks the person when personColumn is "MemberID". The error text now keys on ownerColumn being null, which means the member case. When an existing document loads, the person is matched on personColumn. If that is null it falls back to StfID, which today happens for Income and Cost documents, since they set no personColumn. The bank is matched by name, so a bank renamed after saving shows as unselected, and duplicate names resolve to the last match. An empty BankAccNo simply leaves the combo blank. The caption for the person row reads "عضو صندوق" for members and keeps the old Received/other captions.

A text box also has to become a combo box in the layout, with DisplayMember set to SubName like cmbOwner. A bank row goes in for all document kinds. Subclasses or tests that reached for txtParty will break, and I need to look for them. The existing test that typed into txtParty has to be rewritten.

The test should create a person and a bank through PersonListForm and BankListForm, the way a user would. It should then enter a Received document through the list's add button, choosing both. The list row should show the person's name in column 7 and the amount in column 3. Reopening the row in the edit form should show the same person and bank selected. A further check on Income/Cost would confirm that only types of the document's own kind are offered.